The VAT-rate matching on document lines is hard to follow. The local holding the rate found for the customer's country and the one holding the country-blind fallback are called `index` and `index2`, and the text put into the "Nie znaleziono w Subiekcie stawki VAT" log is `departed`. None of these names says what the value is. The code also has casts that do nothing. Nearby code has the same kind of misleading names. I want names that say what each value holds and no needless casts, with exactly the same behaviour. Whoever next touches VAT or delivery-address handling should be able to read the intent at once.

The VAT block picks a rate for each product line. If `VatSymbol` is set, it searches `NormeTor.StawkiVAT()` for an entry whose `Nazwa` or `Symbol` equals the symbol, ignoring case. It runs this search twice: once requiring `IdPanstwo == idPanstwa` and once with no country condition. If nothing matched for the country and `Vat` is not null, it repeats both searches using the numeric `Stawka` or a `Symbol` equal to the number's text. The country-specific hit sets `poz2.VatId`. Otherwise it logs a warning naming the rate it looked for and the country, and uses the country-blind hit if there is one.

The comments already explain this. The variable names do not. `index` and `index2` read like positions in a list, but they hold `StawkaVAT` objects. `departed` gives no hint that it is the rate text being searched for. I am renaming them to `stawka`, `stawkaZastepcza` and `szukanaStawka`. These are Polish, like the surrounding domain names, and they say what each value is. The comment above the searches mentions the old names, so it has to be updated too, or it will point at variables that no longer exist.

The `(StawkaVAT)` casts on `FirstOrDefault()` add nothing. The lambdas already use `Nazwa`, `Symbol`, `IdPanstwo` and `Stawka` on the element. The result can then go straight into a `StawkaVAT` local, which implies `StawkiVAT()` yields `StawkaVAT` items. The compiler will confirm this once the casts are gone. The same holds for `(object)preDokument.Rabat` when it is assigned to `dok.RabatProcent`: that property is probably typed as `object` on the COM side, so boxing happens on its own. I am only dropping noise here, not changing types. I keep the two separate queries as they are and do not merge them into one pass that ranks by country. Merging would touch the logic, and this task should leave behaviour alone.

The same cleanup is needed in the delivery-address method. There, `idKhnt` holds a loaded `InsERT.Kontrahent`, not an id, so I rename it to `kontrahent` at every use: the load, the `AdresyDostaw.Dodaj` call, the save, and both `Zamknij` calls, including the one in `finally`. The cast `(int)idKh` on a parameter already declared `int` goes as well. Two constructors use parameter names that do not fit what they set. `rozpoznawajWg` in `TypyDokumentow_HandloMag` sets `Typ`, and `skutek` in `StatusyDokKSeF` sets `StatusDoKSeF`. I rename them to `typ` and `status`. Both constructors are non-public, so only code inside their own types can call them, and renaming the parameters should not break any call site outside those types.

The edge cases to watch are the paths where the names matter. These are: a symbol that matches nothing for the country but matches elsewhere, a line with only a numeric `Vat`, and the case where neither search finds anything, so `VatId` stays unset after the warning. Every one of these paths must keep the same branches and conditions. The log message must keep its exact wording, because people probably search logs for that text.

A test should pin down what the user sees. A country-specific rate must win over one from another country. A country-blind fallback must be used together with the warning when the country has no match. A numeric rate must match either `Stawka` or a `Symbol` equal to its text. A header `Rabat` above zero must still set the header discount before `PrzeliczWedlugRabatu`. Beyond that, a clean build with the casts removed is the main check.